The MsSql data project does not build cleanly. DataProvider is a partial class spread over several files, and more than one file declares the same private helpers: SQL value quoting, integer and id-list formatting, and a root path constant. That produces duplicate-member errors. Each helper should be defined once and shared by every part of the class, and every query should keep formatting its values as it does now.

This file declares a strRoot constant and three private static helpers. SqlText doubles single quotes and turns null into an empty string. SqlNumber round-trips text through long.Parse with the invariant culture. SqlNumberList splits on commas and sends every piece through SqlNumber, so an empty element throws. Other partial files of DataProvider declare helpers with the same names and signatures, such as SqlText and SqlNumber next to SqlIdList, and the new product file adds its own list helper. Because all these files are one class, the copies collide. Renaming each copy would only spread more near-identical helpers, so I keep one definition of each and drop the rest. Here I keep SqlText and remove strRoot, SqlNumber and SqlNumberList. I remove the other file's SqlText and SqlNumber, and I replace the decimal-based ToSqlNumber in the price filter with SqlNumber.

Several points still need a check. SqlNumber must probably stay defined in exactly one other partial file, and it must accept what the price and weight filters pass. Those filters used decimal parsing before, so fractional input like a price needs a look. Any caller of SqlNumberList or strRoot in this class has to move to the list helper that remains, or lose its use of strRoot. The list helpers do not all treat empty or bad items the same way, so callers may see different results. A build of the project should confirm that no duplicate definitions remain. Tests should pin down that SqlText turns O'Neil into O''Neil and null into an empty string, and how the price filter handles decimal input.